Several spots in the TheatreOfWar class carry casts that do nothing: results of `info.GetBoolean` and `info.GetInt32` are cast to the type they already have, `progress` and `value` are cast to float before `Mathf.Sign`, and the progress-bar calculation casts its denominator to float when the numerator already forces float division. These casts clutter the deserialization constructor and the `Progress` and progress-bar code, and make readers wonder whether a conversion matters. They should be cleaned up with no change at all in behavior: same loaded values, same popup-reset rule, same bar fraction.

The serialization constructor reads its fields from `SerializationInfo`. `GetBoolean` already returns a bool and `GetInt32` already returns an int, yet `WasStartBySideWhoBeginOfWar`, `DayToExecute`, `DelayedTime`, `dayWhenBeReady`, `dayWhenAccept`, `daysToChangeProvince` and `daysInProvince` are each wrapped in a cast to that same type. Nearby reads such as `startingMoneyCost`, `startingAPCost` and `CurrentDay` use `GetInt32` with no cast, so the casts are also inconsistent. Dropping them changes nothing. I leave the `GetValue` casts alone because `GetValue` returns object and those casts are needed.

In the `Progress` setter, `progress` and `value` are cast to float before going into `UnityEngine.Mathf.Sign`. As far as I know, `Mathf.Sign` only has a float overload, so an int argument converts implicitly to float and the same overload gets the same value. The comment's rule still holds: the popup index resets to -1 when the sign flips, and because Sign returns 1 for zero, going from 0 to a negative value also resets. An int above 2^24 would lose precision when it becomes a float, but the explicit cast did exactly the same, so nothing changes there.

The progress-bar getter divides `(float)(ScoreToWinTheatre + Progress)` by `(float)(2 * ScoreToWinTheatre)`. Only the denominator cast is redundant: a float divided by an int promotes the int to float. The numerator cast has to stay. Without it, both sides are ints, so integer division would collapse the result to 0 or 1 and break the bar. The mapping stays unclamped, as its comment says.

Nothing else should need to change, since no signatures or stored values move. A test should pin the behavior down. A serialize-then-deserialize round trip should give back identical values for the day and delay fields and the attacker flag. Setting `Progress` from 0 to a negative value, and from positive to negative, should reset `PreviousPopupIndex` to -1, and staying on the same sign should leave it alone. The bar fraction should come out at 0.5 for a score of 0, 0.75 for 50 and 0 for -100, as the comment states, assuming the win score is 100. The first two cases are the ones that would catch an accidental slip into integer division.